Looking up users by unit code breaks, or returns the wrong users, when the comma-separated list of unit codes is not already formatted exactly as SQL expects, or when a code contains a quote character. Each code should be matched literally, whether the caller quotes it or not.

The user lookup builds its hierarchical query by pasting the caller's `Dwdm` string directly into `start with dwdm in(...)`. The query only works if the caller has already wrapped every code in single quotes and has done any escaping itself. Otherwise an unquoted list gets compared as bare tokens, and an apostrophe inside a code corrupts the statement. I'd rather the method own the formatting, so I build the list inside the method. I split `Dwdm` on commas and trim the whitespace from each piece. I also strip surrounding single quotes, so callers that already pass quoted lists keep working. Then I escape each code and wrap it in quotes.

This relies on an escaping helper named `SqlEscape` being available in this class, which I still need to confirm. An empty input becomes `''`, which simply matches nothing. A code that contains a comma would be split, but that is probably acceptable for unit codes. A test should pin down three things: a quoted list and an unquoted list return the same users, extra spaces are ignored, and a code containing an apostrophe does not break the query.